On an HRM experiment, picking Allele A, Allele B or Hetero from the chart context menu does nothing. The pick should apply that manual call to every well checked in the selected experiment's result table. Users then don't have to return to the grid to call each group of curves they have found on the chart.

Today SelectAlleleCommand in the chart context menu view model is built with an empty lambda, and SetAlleleCommand(string) has an empty body. So the menu's allele items, which pass "Allele A", "Allele B" or "Hetero" as CommandParameter, have no effect. The view model holds the event aggregator and the experiment service but does not use them for this. The result table's view model owns the checked rows and the manual-call logic, so the chart menu should not try to change rows itself. It should raise UpdateHRMManualCallEvent, keyed by m_experimentService.SelectedExperimentKey, with HRMManualCallingData marked IsApplyToAllCheckedItems and carrying the allele group. The table subscribes to that event for its own Key and calls SelectHRMManualCall only when checked rows exist.

I guard on both services being non-null so the command is harmless in a partially built view model. n.ToString() assumes a non-null parameter, which the menu items always supply. Other pieces have to move with this. The Call and Check columns now need to appear for HRM as well as HRMScreening, and the menu needs the submenu. A test should show that choosing an allele publishes the event once, with the selected experiment's key, the flag set and the matching group, and that nothing is published when either service is missing.